Settings rows are written through two separate paths. The indexed setting property handles single values, while the media and remote groups go through a second helper that takes a station id, even though only station 0 is ever written here. I want one way to write a station-0 setting, with the groups stored the same way as any other named value. The public entry point that writes the database settings groups must keep its current signature so existing callers still compile and await it.

Right now the `Item` setter opens a connection and calls the shared `WriteSettingAsync`, which deletes and re-inserts a row for a given `stationId`, `name` and `value`. `WriteGroupsAsync` opens its own connection and calls that helper twice, once for `Media` and once for `Remote`, always with station 0. So the station parameter is never anything but 0 in this file, and there are two code paths for the same operation. I plan to put the delete-and-insert SQL straight into the setter with `StationId = 0`, drop `WriteSettingAsync`, and turn group writing into a plain `WriteGroups` sub that assigns the serialized JSON through `Item(NameOf(Media), "")` and `Item(NameOf(Remote), "")`. That mirrors how `ReadGroups` already reads them through `Item`.

The cost is that each group write now opens its own connection, so two connections instead of one. For two rows that is acceptable. Because `WriteSettingAsync` is `Friend`, I still need to search the project for other callers, probably ones passing a non-zero station, before I remove it. `WriteDatabaseSettingsAsync` keeps its name and `Task` return: it calls `WriteGroups` and returns `Task.CompletedTask`. The work therefore runs synchronously, and a database error is now thrown at the call instead of through the returned task, which matters for any caller that holds the task without awaiting it right away. A test should write modified media and remote settings, read them back through `ReadGroups`, and check they round-trip. It should also check that repeated writes leave a single station-0 row per name.